The browser control's code has local variables whose names do not say what they hold. For example, `script1` and `script2` are compared as text, `grapheme` is really a decoration length, and `onms` and `animator` are unclear. These names make the edit-tracking and decoration logic hard to follow and easy to misread. The variables should be renamed to reflect their contents, with no change in behaviour.

In this method, `script1` holds the phrase text from before, with carriage returns and line feeds stripped. `script2` holds the current inner text of the phrase at the caret, stripped the same way. Neither is a script. The code checks whether the two differ and whether the current text ends with the earlier text, then removes that suffix to get the newly typed prefix. Naming the locals `beforeText` and `currentText` makes the `EndsWith` check and the `Remove` arithmetic read correctly: length of current minus length of before. The regex, the comparison and the branching stay exactly as they are.

The same naming problem exists in the sibling browser-control files, and I'll fix them together. `grapheme` becomes `decorationLength`. `animator`/`action` become `globalObject`/`objectName`. `options`/`environment` become `encodeText`/`characters`. `boundsObject` becomes `getTextAlignObject`, and `onms` becomes `pasteFunction`. One comment that refers to "consumer" should be updated to "writePhrase". Because this is purely a rename, any existing tests should pass unchanged. A regression check could pin down that typing before existing text still yields the right prefix string.